The moderator code spells the special SCL values as raw numbers: -1 for whitelist, 999 for blacklist and -2 for unprocessed. These repeat across pages and helpers and are easy to mistype or misread. The code should refer to these values by name so their meaning is plain at each use.

Here the SCL filter switch maps "w" to GetWhereClauseSCL(-1) and "b" to GetWhereClauseSCL(999). When parsing fails in the catch path it falls back to GetWhereClauseSCL(-2). The same three numbers also drive the filter dropdown handler, the label text W/B/U and the resource-string switch. Nothing ties them together except comments. I will use the named members WHITE, BLACK and UNPRC of Data.SCL, cast to int, in every one of those places. I will not make GetWhereClauseSCL take the enum, because numeric SCLs from 0 to 9 still go through the same int parameter.

The cast values must stay exactly -1, 999 and -2, because stored message SCLs and the where clause depend on them. A test should confirm that "w", "b" and an unparsable value each produce the same where clause as before. Other raw numbers, such as the access-right bit masks, should probably get the same treatment over time.